The locator kind enum lists only format, table, database, function, classification and selection-list locators. Locators such as the NLP and mail-header locators cannot report their own kind. The designer's extraction fields also use other names for some kinds, and those names cannot be used. Every locator kind should be listed, and each designer name should mean the same value as its kind.

Right now `LocatorTypes` ends at `SelectionList`. Newer locators need their own kinds, so `NlpLocator` can return `LocatorTypes.Nlp` and `MailHeaderLocator` can return `LocatorTypes.MailHeader`. `SearchTypes` is being rebuilt so that each positive value equals a `LocatorTypes` value, and its designer-facing names (`Text`, `Lut`, `Default`, `Email`, `Chunk`, `OpenAIBarcode`, `ActiveBarcode`) point at specific locator kinds. Two places have to agree: `SearchTypes.Classification` now maps to `LocatorTypes.Zone`, and the locator filter for that search type also has to change to `Zone`.

I append the new kinds after `SelectionList` and don't reorder anything, so the existing numeric values, which are probably stored in settings, stay the same. I add the designer names as aliases assigned to existing members instead of as separate entries. The catch is that with duplicate values, `ToString` or name-based serialization may return either name. Any code that compares names as strings still needs a look. A test should check three things: the old members keep their numbers, each alias equals its target, and every `SearchTypes` locator value casts to the intended `LocatorTypes` member.